The meshlabserver wrapper methods (LaplacianSmoothing, Rotate180 and the other filters in this class) report success whenever the process starts and exits without throwing. If meshlabserver fails, for example because of a bad script, an unreadable input mesh or an output it cannot write, the caller still gets true and carries on with a missing or stale output file. Each method should return false when meshlabserver exits with a non-zero code, and true only for a clean exit. The doc comments should describe this rule.

Every public method in this class follows the same pattern. It builds a ProcessStartInfo for meshlabserver with a stored filter script and an output mask such as -m vc or -m wt. It starts the process, calls WaitForExit, and records the result in a local flag named isSuccess or isMySuccess. The flag is probably true by default and set to false in the catch block. Some catch blocks capture the exception as er and some catch Exception without a name. The LaplacianSmoothing comment says plainly that the exit code is never checked, and Rotate180's says success means only that the process started and exited without an exception. So the only failures callers ever see are launch errors, such as a missing executable, and exceptions while waiting.

That is the cause. meshlabserver is a separate process, and when it fails it exits with a status rather than throwing into our code. Its failures never reach the flag. Callers that chain these steps, rotating and then smoothing for instance, can feed a file that was never written into the next step and get a confusing error far from the real one.

The fix is to set the flag from process.ExitCode == 0 right after WaitForExit returns, inside the existing try, in every method. Reading ExitCode is valid at that point because the process has exited. If anything throws before that line, the catch still handles it as before. I considered two other options. One is to check that the output file exists afterwards. That would miss a stale file left over from an earlier run, and it would not catch a run that wrote a partial file and then failed. The other is to collapse the near-identical bodies into one shared runner. That duplication is real, but folding it changes far more surface than this fix needs, so I keep each method's shape and add the same single line to each. I leave the flag names as they are in each method.

One edge case is a meshlabserver build that exits non-zero after writing a usable file, perhaps on a warning. Those calls now report false. I think that is the honest outcome, but callers that branch on the result are worth a look to see whether any now stop where they used to continue. The unbounded WaitForExit stays as it is, and the LaplacianSmoothing comment about a hung server blocking the caller still holds. Adding a timeout is a separate decision.

The doc comments on LaplacianSmoothing and Rotate180 need rewording so they no longer promise that the exit code is ignored. Other methods may have similar comments elsewhere in the file, and those probably need the same correction.

A test should pin down three cases for at least one method, and ideally through a shared fake executable for all of them. A run that exits with 0 returns true. A run that exits with a non-zero code returns false. A missing meshlabserver executable returns false through the exception path. A small stub program that exits with a chosen code, used in place of meshlabserver, would cover this without real meshes.